In the Gantt report designer tree, right-clicking a report definition or a report item opens a context menu with "add" commands: Add New Item, Add New Connection, Add New Color Rule, Add Connections Query, and Add New Milestone. These entries are built with the menu entry's short form, so they pick up its default setting for an option that should be off for simple creation commands. As a result, they probably do not behave like the other creation commands. Every one of these add entries should have that option turned off, so the menu behaves consistently no matter which node was clicked.

When the context menu is built for a tree node, the code checks node.Tag. For a GanttReportDef it adds entries for a new item, a new connection and a new color rule. It also adds "Add Connections Query", but only while report.ConnectionQuery is null. For a GanttReportItem it adds a new item and a new milestone, then a separator. Each entry is an AlfaUniEntry built with an id, a translated caption and a null third argument, and then gets an ActionHandler attached. Because they use the three-argument constructor, they all inherit the default of whatever the fourth parameter controls. That default is wrong for these add commands. I still need to check the AlfaUniEntry overloads to confirm what that flag means and what value the short form passes.

The fix is to call the four-argument overload with false for each of these add entries. I am deliberately not changing the three-argument constructor's default. AlfaMenuManager and other menus probably rely on it, and changing it would affect entries far outside this menu. Making the value explicit at each call site keeps the change limited to this context menu. It also makes the intent visible to anyone reading it.

Edge cases. The conditional "Add Connections Query" entry needs the same treatment, even though it appears only when no query exists. The report-definition branch uses the id "addNewtem" and the item branch uses "addNewItem". That mismatch is unclear, but I am leaving both ids as they are, since something may look entries up by id. The separator and any entries added after it in the item branch stay as they are. A test should open the menu for a GanttReportDef, both with and without a ConnectionQuery, and for a GanttReportItem. It should assert that every add entry carries the flag as false and that each one still invokes its handler: CmAddNewItem, CmAddNewConnection, CmAddNewColorRule, CmAddConnectionsQuery and CmAddNewMilestone.